There are two problems with primary-document file storage. First, when storage is the file server and no folder is configured for it, saving or reading a primary document quietly "succeeds": AddFile reports success with a null path, and GetFile reports success with no content. The user gets no sign that nothing was stored. Both should report failure.

Second, the primary-files check can delete a stray file that sits directly in the storage root. The emptied-folder cleanup then wipes the whole root, including every user's folder. Only the file and its own folder should go.

In AddFileFService, when GetFileServicePath returns an empty root, the code logs an error and returns null. The comment there says AddFile then reports success with a null path. The read path for the file service does the same, and its comment says GetFile then reports success with no content. I want these to be failures. The simplest way is to throw an exception after the existing Logger.Error call, so the callers' own failure handling takes over. I am relying on AddFile and GetFile turning an exception into a failed result. Their comments suggest they do, but I should confirm that before relying on it. I keep the log line and throw a short Russian message saying the file-server path is not set. I also rewrite the comments so they no longer describe the old null behaviour.

The deletion cleanup is the more dangerous of the two. After a file is removed, the code takes its folder and calls Directory.GetFiles on it. If no real file is left, meaning nothing at all or only a thumbs.db, it calls Directory.Delete(dir, true). GetFiles ignores subdirectories, and the delete is recursive. So if the deleted file lived directly in the uploads root, the root looks empty even though it holds other users' folders, and the whole tree is removed. The same logic exists in the file-server branch, where the only guard is a comment saying parent folders are left in place.

I could stop deleting folders that still have subdirectories. That would change behaviour for user folders, which the code deliberately clears along with any subfolders. A narrower fix is to refuse to delete the root itself. In both branches I compare Path.GetFullPath of the folder with that of serverDir or fileServerDir. I trim trailing separators and compare case-insensitively, because Windows paths are case-insensitive. When they match, I return true without deleting. Ordinary user folders are pruned exactly as before.

For tests, I need one with file-server storage (value 4) and no folder configured, where AdPD must return S=false. It has to restore the storage setting afterwards. The primary-files check test should also place a lost file directly in the uploads root and expect the tree to list it as missing from the database. It should upload a second, unmarked file in a user folder and assert that GPD still finds it after cleanup, which proves the root survived.